The calendar report code re-reads the "Monat" column and converts it again just to get the day count, even though the month is already held in a local variable. It also calls ToString(CultureInfo.InvariantCulture) on strings before measuring caption text. This is duplicate, noisy work. It should be tidied consistently across the A5/A6 calendar layouts without changing the output.

In the detail BeforePrint, the day count comes from KalenderProcs.GetAnzahlTagePerMonat(Convert.ToInt32(GetCurrentColumnValue("Monat")), iJahr). The same handler already holds the month in iMonat, which it uses to index LaenderInfos.monate with iMonat - 1. Reading the column a second time and converting it again is redundant. It could also drift from iMonat if iMonat is ever derived or guarded differently. Passing iMonat keeps the day count and the month name tied to the same value. I still need to check that iMonat is assigned from "Monat" before this point in every report that gets the same treatment.

The caption width is computed from labBildTitel.Text.Trim().ToString(CultureInfo.InvariantCulture). On a string, that overload just returns the string itself, so it does nothing. Dropping it and keeping Trim() leaves the measured text, and so the +50 pill width, exactly as it was. The CultureInfo import may become unused afterwards and is worth checking. A test should pin the day count for a February in a leap year and the shape width for a caption with surrounding spaces.